The panel's role and permission enums have been reorganised around a smaller set of user groups and one permission per functional area. The client-users controller still refers to the old group, permission and read-mode names, along with a namespace import it no longer needs, so the panel does not build. Staff who manage a client's users should be authorised under the new model: the administrator and supporter groups, plus the single client-users permission. Client-user listing should use the renamed read modes, so that the per-client grid and the active-users lookup keep returning what they did before.

Today every action in ClientUsersController carries the same pair of attributes: a UserGroupsPermission listing UserGroup.PanelUsers and UserGroup.PanelAdmins, and a SystemUserPermissions requiring SystemUserPermission.ClientUserRead. That applies to Index, Add, Read, ChangePassword, Delete, Find and Update alike, even though most of these write data. The Read action sends GetClientUsersListQuery with ClientUsersReadMode.FilterByClient. The later lookup that takes a list of ClientIds uses ClientUsersReadMode.ActivedUsers. There is also an import of Application.DTOs.Exceptions.Panel.

The enums have been reshaped. The groups I now have to target are Admin and Supporter for staff and ClientUser for client accounts. SystemUserPermission is now one value per area, such as ClientUsers, Notifications, ClientProviders and FlightFareRules, in place of separate read and edit flags. The read-mode enum has dropped its suffixed names. None of the old identifiers in this file still resolve, so the fix is to bring the file in line with the new names. The neighbouring controllers are being updated the same way: NotificationUsers, Notifications, ClientUserPermissions, ClientProviders and FlightFareRules.

I'll map PanelUsers and PanelAdmins to Admin and Supporter, and ClientUserRead to ClientUsers, on every action. I'm not splitting read from write access, because the new permission set has no separate value for that. ClientUserPermissionsController is also moving to Admin and Supporter with ClientUsers, so the two screens stay gated consistently. I considered keeping per-action permissions so mutating actions were stricter. That would mean adding enum values the rest of the reorganisation deliberately avoids, so I'm not doing it here. ActivedUsers becomes Actived; that looks like a straight rename.

The Read action needs more care. FilterByClient is gone, and I'm switching to ClientUsersReadMode.All while still passing ClientIds containing the route Id. What matters is that this grid still shows only that client's users. I need to check in the GetClientUsersListQuery handler that All still applies the ClientIds filter when the list is non-empty. If it returns every client user regardless, the handler has to change rather than this controller.

The Application.DTOs.Exceptions.Panel import is being dropped from the related controllers too. It is probably unused here, or that namespace is going away, so I'll remove it and confirm nothing else in the file needs it. The last action, which takes ClientIds and returns active users, has its own attributes outside the part I'm editing. I should check whether they also still use old enum names. Beyond this file, views, menu builders and any code that assigns permissions or seeds group claims need to use the new values. Otherwise staff who passed the old checks may not get ClientUsers granted and will be locked out. Existing stored permission data may need migrating, which is worth confirming.

A test should pin three things. First, an Admin or Supporter user holding the ClientUsers permission can reach each action, and a ClientUser-group account or a staff user without that permission is rejected. Second, Read for a given client Id returns only that client's users under the new read mode, not users of other clients. Third, the active-users lookup with Actived excludes inactive users, as it did before the rename.